Asking for the avatar of no addressee or of several addressees should give the placeholder image path, "/Images/no_avatar90x90.png", not fail. Avatar loads should also never stall: a failed request must not hang its worker, and a newly queued load must always get processed.

For zero or several addressees, the avatar source method returns DefaultAvatarUri.AbsolutePath. That only works for an absolute Uri. The placeholder is probably a relative one like "/Images/no_avatar90x90.png", where AbsolutePath throws. OriginalString returns the text as it was given, so I use it in both branches. The single-addressee path stays as it is.

The load loop takes items off Loadpool under the lock, but it probably decides whether to keep going outside the lock. A getter enqueued just as the loop finishes could then see a busy queue, skip starting a loop, and never be served. I will have the loop end under the lock as soon as the queue is empty after a Dequeue, so any later enqueue starts a loop of its own. Separately, when the request throws, the catch sets data to null but nothing ever sets mre, so WaitOne blocks forever. Setting mre in the catch fixes that. A test should check that both the empty list and a two-address list return the placeholder string.